The lobby and friends test helpers each take an optional set of canned server answers, but nothing seems to need that path anymore. The helpers should open the lobby, and the friends list on top of it, with no answer parameter at all. That makes them simpler and keeps their signatures honest.

Right now Job05LobbyTests.Open takes a params array of (route, packet) answers and hands it to Enter. Enter calls GameServerFixture.Answers only when the array is non-empty. FriendsList in the friends tests takes the same params array and just passes it through to Open. If no caller supplies answers anymore, that parameter is dead weight, and the optional branch in Enter is a path no test covers. I am dropping the parameter from Enter and Open together, which makes FriendsList lose it too. Its summary stops mentioning "the server's answers" and its call becomes a plain Open().

Before I do this I still need to search the project for callers that pass answers to Open or FriendsList, because those would no longer compile. Any test that really needs canned answers should probably call GameServerFixture.Answers itself before opening the lobby. Nothing else changes. FriendsList still loads the lang-additional.csv texts, sets the language to English, taps OnBtn_Friend, and asserts that Popup_FriendsInfo is active. The existing friends tests should keep passing as they are.